Boolean lowering in the vendor user-FB IR has a case that builds a single boolean tree and gates both its true and false sides with the validity conditions collected from its operand. That case matches calls, but the handling is meant for edges. An edge over an unmeasured or unobserved value should leave both the edge and its negation false until the value is valid. The validity folds in this file should also use one shared "and" combiner, matching the shared "or" combiner used elsewhere, so every gating conjunction is built the same way.

The two-sided builder returns a pair of trees for each expression: the condition and its complement. For negation it swaps the pair. The single-tree case calls BuildBoolTree on the expression, collects validity trees through CollectBoolTrees, and removes duplicates with ListModule.Distinct. If the list is empty it returns the tree and vbNot of it. Otherwise it registers external symbols, folds the conditions into a conjunction seeded with VBTrue, and ANDs that conjunction into both sides. That case is guarded by Expr.Call. Its comments talk about calls and arguments, but the gating it does fits an edge detector over one operand.

I think edges, not calls, are what need this treatment. An edge over an operand that may be invalid has to be gated on both sides. Without that, the false side is the bare vbNot of the edge tree, and it reports "not rising" even when the operand is unmeasured. Because the case matches calls, an Edge probably falls to some other arm. I need to check which arm that is, and whether it adds any gating. So I am retargeting the case to Expr.Edge and rewording its comments to talk about an operand instead of arguments. I am not adding a second case. I also still need to find out whether Call still needs its own handling, or whether it no longer reaches this builder at all.

The second issue is the fold combiners. The edge case folds with BoolTreeAnd. The two comparison paths fold their workList with BoolTreeConjunction and BoolTreeMerge. All three are used the same way: seed VBTrue, then vbAnd the result into both the match and contradiction blocks. The comment on the last one says plainly that both sides are gated by the same conjunction. Still, "Merge" does not clearly mean AND, and three names for one operation invite drift. Other code is moving its OR union to a single BoolOrPair. I will use the matching BoolAndPair in all three places, so every validity conjunction here is built by the same folder. I could keep the three and check that each is an AND, but that leaves the duplication in place. Before I switch, I need to confirm that BoolAndPair exists with the right FSharpFunc shape for Fold, and that the old combiners have no other callers before I delete any of them.

The edge cases are mostly about the empty and duplicate lists. With no validity conditions, the early return uses TailOrNull == null and yields the ungated pair. That behaviour stays. With conditions present, Distinct keeps the conjunction free of repeats, and VBTrue as the seed means a single condition gives VBTrue AND c. The comparison paths have the same empty-list early return ahead of their folds, and I am leaving that alone.

Nothing in the signatures changes. BuildBoolTree and CollectBoolTrees keep their long parameter lists. Callers that build Expr.Edge nodes should simply start reaching this case. If anything relied on Expr.Call being lowered here, it needs a look once the case no longer matches calls.

The tests should cover three things. First, an edge over an operand with a validity condition: both sides should come out as the conjunction ANDed with the edge tree or with its negation, and neither side should be true while the operand is invalid. Second, an edge with no validity conditions should still give the tree and its plain negation. Third, the two comparison paths should still produce gated match and contradiction blocks with the shared combiner, including when the same condition appears twice.